Reading the Transform of a GraphicsPlus after rotating it does not give back the current rotation, so code that reads the transform and assigns it back loses the turn and draws in the wrong place. The getter should return the graphics' actual world transform.

The symptom is a round trip that should be a no-op but is not: after RotateTransform(90), reading plus.Transform and assigning it back leaves later drawing unrotated. So the getter probably hands back a matrix that is never filled from the graphics' world transform, or is filled into the wrong handle, and it reads as identity. I need to check how the getter builds its MatrixPlus. The fix belongs there, so the matrix reflects the real state. Restoring the rotation in the setter would be wrong, because any caller that inspects the matrix would still see the wrong values.

The test pins the behaviour down without inspecting matrix elements. It rotates by 90, does the read-then-write round trip and fills a 10×10 rectangle at (80, -35). That rectangle is off the bitmap unless the rotation holds. With the rotation it lands around (25–35, 80–90), so the pixel at (30, 85) must be red. The returned matrix is disposable, so the test disposes it after assigning it back.